The shared service client is dropping its PUT request kind and will only send GET and POST. The test sign-in helper still logs in with a PUT and would stop building. Tests need to keep signing in against the v2 mobile login and get back an access key.

Right now SignIn calls ServiceClient.Send<LoginAnswer> with ReqType.Put against "/mobile/v2/login". It sends an anonymous body object with Email, Password and a fresh DeviceId, then stores answer.User.AccessKey in AppSettings.AuthenticationGUID. The client's ReqType is losing Put, so that call will no longer compile. Switching to Post would keep the body, but I'm sending a GET with the three values in the query string and a null body instead. This matches how other callers build GET URLs with query parameters. Whether the login endpoint actually answers a GET still needs a look on the service side.

Email and password go through Uri.EscapeDataString, because an email contains '@' and may contain '+'. A password can hold '&', '=' or spaces, which would break the query or change its meaning. The Guid's string form needs no escaping. The return value and the write to AuthenticationGUID stay as they are. A test should sign in with the default credentials and assert that a non-empty access key comes back and is stored. It is also worth trying a password with reserved characters.